The parse/sync code in ParseManager is hard to read. A local that holds the video-ads-viewed count fetched from the server is named as if it were a match code request. The `games` object created when registering a user is named `game_id`, which clashes with its own `game_id` field. There are also needless casts and doubled parentheses around error and log calls. Please tidy these so the names say what the values are and the calls read cleanly, without changing what is fetched, saved, logged or passed to callbacks.

In the routine that reads the user's sticker record, a `long matchCodeRequest` starts at 0 and is later set from `videoAdsViewedValue`, meaning 0 when that value is null and the cast long otherwise. Later it is compared with `UnityAdsHandler.Instance.videoAdsViewed`. When the two differ, the sum of both goes into `serverStickers[FIELD_VIDEO_ADS_VIEWED]` and the local counter is reset to 0. So the variable is the server's stored video-ads count, and the current name misleads anyone reading that merge. I will call it `serverVideoAdsViewed`. It names where the value comes from and what it counts, which matters because it sits next to the local `videoAdsViewed` in the same expression.

In the registration method, the new `games` instance is called `game_id`. It is then given `game_id = GameID` in its own initializer, so one line uses the same identifier for the object and for one of its fields. I will rename it `userGame`, since it is the game record tied to `UserID`. The only later use is the `SaveAsync().ContinueWith` call, so that is the one other place to update.

The rest is noise removal. `ParseErrorHandler.HandleParseError((task.Exception))` and the two `(t.Exception)` variants have redundant parentheses, and I will drop them. The `Debug.Log((string)task.Result)` calls in the two callback paths cast a value that goes straight to `callBack(task.Result)`. The cast probably does nothing, because the result type is probably already string. I still need to confirm the task's result type before removing it. If it is string, `Debug.Log` gets the same argument either way. I will leave the error branches, the `isWaitParse` handling and the `return` exactly as they are.

None of this should change behaviour. The renamed locals are method-scoped, so nothing outside the methods can refer to them, and the compiler will catch any use I miss. A regression test should pin down the video-ads merge. With a server value and a local value that differ, the saved field should equal their sum and the local counter should end at 0. With equal values, neither should be touched. A second check should confirm that the user registration save still sends the same `user_id`, `game_id`, `os_version` and `time_stamp`. The callbacks should still receive the raw `task.Result` unchanged.